The infirmary and training windows in the built HUD show their "empty" placeholder entry even when it shouldn't be visible, sitting among the gladiator rows. The placeholder should start hidden so the lists look right until the windows decide whether it is needed.

While setting up the HUD scene, I run ArtDeep on the infirmary and training windows. I then reparent each window's emptyInfo under the same parent as the generated row, which is the infirmaryWindow's defaultInfo row or the GFFGladiatorTrainingInfo row. That puts the placeholder in the list container, but it stays in whatever active state it had, so it probably ends up visible next to real rows. I'll call gameObject.SetActive(false) on each emptyInfo right after the SetParent. That way the runtime window logic decides when to show it. Those windows probably toggle it themselves, and I should confirm that before relying on it.

Removing or skipping the placeholder isn't an option, because the windows still need it. Nothing else has to change. A test should check that both emptyInfo objects are inactive after setup, and that they are still parented alongside the rows.